When a user double-clicks a MineLix measurement package or preset file, the app starts but the file is never opened. We want such files to open on launch. We also want preset files associated with the app for the current user, so double-clicking them works at all.

In OnStartup the app hooks the unhandled-exception handlers, calls base.OnStartup, merges the theme resources and goes on to the splash window. It never looks at e.Args, so a file path handed over by the shell is ignored. I don't want to open the file right here, because the main window doesn't exist yet. So I parse the arguments early and park the path in a static pending slot. The startup coordinator can pick it up once the main window is ready. A package argument takes precedence over a preset, and only one of them is kept. I also make sure the per-user file association is registered on every start.

Edge cases: there may be no args, a path may not exist, or the extension may be wrong. I expect the parsers to return null in those cases. Registration must not throw during startup. The coordinator also still needs to consume and clear the pending path. Tests should pin down the argument parsing and the package-over-preset precedence.